Saving a grid preview fails, or the number and file-type column filters fail to come back correctly, whenever either of those filter kinds is in the preview. The other filter kinds already save and load fine. Users need previews with number and file-type filters to save and reload with the same filters and captions they set.

ViewGridInfo.Filters is a list typed as the abstract ViewGridColumnFilterInfo. XmlSerializer only knows the derived types it is told about, such as those listed through XmlInclude on that base class. Today only the dictionary, browse, date and amount filters are listed, and the doc comment says outright that the number and file-type filters are left out. So ViewGridColumnNumberFilterInfo and ViewGridColumnFileTypeFilterInfo probably throw on Serialize, since the serializer meets a type it was never told about.

The simple fix is to add XmlInclude entries for both types next to the existing ones and update the comment so it no longer calls them excluded. Marking each Filters property with XmlArrayItem would also work, but the base-class attribute is where the other filters are already registered, so every list of filters picks the new types up. I also need to check whether any other polymorphic list or serializer setup in the project lists filter types by hand.

The test builds a PreviewInfo whose grid has one filter of each new kind and round-trips it through Serialize and Deserialize<PreviewInfo>. It should pin down that each item comes back as the right concrete type, using Assert.IsType, and that its FilterFormCaption survives. This follows the pattern of the existing date-filter round-trip test.